The folder-picking tests carry their own private helper for answering the folder dialog. It reaches into private fields of Mono's FolderBrowserDialog, such as the owner link, the selected path and the OK button, by name. This duplicates what the shared UI test helpers already do for file dialogs, and it breaks whenever those internals differ. The browse-folder test and the settings media-path test should answer the folder dialog through the shared helper, so dialog handling lives in one place and behaves the same in every test.

Right now `AnswerFolderDialog` waits for a form named "DialogForm". It pulls the `FolderBrowserDialog` out of that form's non-public `owner` field, writes the folder into the private `selectedPath` field and clicks the private `okButton`. Two tests use it. One clicks `browseFolderToolStripMenuItem` and expects the tiles "Sub" and "readme.txt" plus a Folders node tagged with the path. The other clicks `btnBrowse` in Settings and waits for `txtMediaPath` to show the chosen folder. The helper is fragile because it hardcodes three private member names of two dialog classes. It is also the only dialog-answering code in this file that does not go through `Ui`.

I plan to delete the private helper and call `Ui.AnswerFileDialog(folder)` at both sites. I don't want to move the reflection into `Ui` as a separate folder variant. Mono's folder dialog also shows up as a `DialogForm`, so one entry point that takes a path is probably enough. I still need to confirm that `Ui.AnswerFileDialog` copes with a `FolderBrowserDialog` owner and not only a `FileDialog`. If it only knows file dialogs, I have to fix it there rather than keep a second copy here.

The ordering stays the same. Each test still `Ui.Post`s the click so the modal dialog doesn't block, then answers it. The assertions after the answer also stay the same, so they show whether the path reached the dialog's result: the tile and node checks in one test, and the `txtMediaPath` text in the other. With no other callers left, `BindingFlags` may become unused in this file, and the using directives need a look.